The buttons on the transfer confirmation and on-hold pages have garbled, misleading names such as ViewReceipsstBtn, ViewRecseiptBtn and ViewTrnsfersBtn. Worse, ViewReceiptBtn is actually the "notify recipient" button. UI tests that tap these buttons are hard to read and easy to get wrong. Each button should be named for what it does, and the tests should target the right button by that name.

Right now the confirmation page's three buttons are ViewReceipsstBtn, which runs ViewTransferDetailsCommand, ViewReceiptBtn, which runs NotifyRecipientCommand, and ViewRecseiptBtn, which is the real "view receipt" button. The on-hold page has a similar mix: ViewTrnsfersBtn, ViewReceipsstBtn, and a ViewReceiptBtn that carries the "call us" text. The tests tap by these names. So "tap ViewRecseiptBtn" shows the PIN receipt, and "tap ViewReceiptBtn" shares the notification. Anyone reading the test would assume the opposite.

I'm renaming the buttons by their commands and labels: ViewTransferDetailsBtn, NotifyRecipientBtn, ViewReceiptBtn, ViewTransfersBtn and CallUsBtn. The field declarations, the construction code and the localization text assignments all have to change together. The tests then tap ViewReceiptBtn to check the PIN, NotifyRecipientBtn to check the Spanish share text, and ViewTransferDetailsBtn on the on-hold page. The swap is subtle: the name ViewReceiptBtn survives but now points at a different button. Every string-based tap in the tests has to be checked, because the compiler won't catch a stale name there.